The plugin API lookup methods, such as TryGetUserById, TryGetRoleById, TryGetTableById, TryGetRestaurantSectionById and TryGetTerminalsGroupById, name the server's entity types through a bare CashServer.Services.Data prefix. The server types actually live under Brarovo.CashServer, and the short prefix no longer reliably points there from inside the IxteMex.Api namespaces. Every reference to the server's data types across the API layers should name them unambiguously, so the build resolves the intended types and plugin lookups keep working as before. Lookup, projection and tracing behaviour must not change.

Each TryGet…ById method in this V10Preview2 class follows one pattern. It writes a start trace if tracing is enabled, and calls ServiceFactory.Instance.ServerEntities.TryGet with an internal type such as IUser, IRole, ITable, IRestaurantSection or IGroup. It passes the result to a fresh Data.Projector's CreateFrom and writes an end trace. The internal type appears twice on each of those lines, once as the local variable's type and once as the generic argument, and both spell it as CashServer.Services.Data.X without a root.

That partial name is the problem. Code inside namespace IxteMex.Api.V10Preview2 resolves "CashServer" by walking outward through the enclosing namespaces and the file's using directives. Which CashServer it lands on depends on what else sits in scope. The server's real namespace is Brarovo.CashServer, so the short form only works while something happens to make it resolve there. It is ambiguous at best and probably breaks outright as the surrounding code grows. I want every internal type reference to say Brarovo.CashServer.Services.Data explicitly.

I could add a using alias at the top of the file for the data namespace, or prefix with global::. An alias would shorten lines, but this file already mixes Api.Data.* names with server names, and an extra alias name adds another thing to keep straight. The sibling files in V10, V10Preview1 and the other Preview2 class get the same treatment: they spell out Brarovo.CashServer in full, in return types, generic arguments and, in V10, Brarovo.CashServer.Services.ServiceFactory itself. Full qualification everywhere is greppable and consistent. In this file the unqualified ServiceFactory.Instance stays as it is, since the method bodies keep using it. I leave it alone, though it is probably worth checking that it resolves to the same factory the others name.

Behaviour has to stay exactly the same. Each method keeps using ServerEntities, not FrontEntities, so the store choice doesn't move. The raw id is still passed with no existence check. A missing entity still reaches Projector.CreateFrom as whatever TryGet returns, and the trace strings stay as they are. The IGroup-to-ITerminalsGroup mapping keeps its internal type name; only the qualification changes. The other files have the same concern, such as the FrontEntities lookups for ICafeSession and IReserveEntity, and the paired Get/TryGet source methods whose comments require them to agree. Changing only the prefix keeps those pairs in step.

The change is mechanical, but it spans the API versions. V10, V10Preview1 and V10Preview2 all need it, along with further files beyond these. I should search the whole project for any remaining "CashServer.Services" that is not preceded by "Brarovo.". I should also check generic arguments, return types, casts and typeof expressions, so nothing is left resolving by accident.

For verification, the first check is that the project compiles with no ambiguity warnings or errors about CashServer. Beyond that, a test per lookup method should confirm that a known id comes back as a projected API object of the right interface. It should also confirm that an unknown id gives the same result as before the change, which pins the contract the Get…ById wrappers rely on.